The association-end writer for XMI 1.1 export is hard to read. Every lookup on the link goes through a redundant cast. The link is re-cast with `as PropertyMap`, `as Link` or `(Link)`, and the participant with `(Element)`, even though the declared types appear to already provide those members. This noise hides the real logic: cardinality and role precedence, qualifier selection, and the rule that an attribute endpoint is replaced by its parent. It also turns a wrong type into a silent null instead of a compile error. I want the method to read cleanly and produce exactly the same XMI output.

Right now `writeXMI11Element` reaches the link's properties through `(myElement as PropertyMap)` at every step. That covers `getPropertyValue` for DIRECTED and LINK_TYPE, `hasPropertyValue` for "@backDirected", and the long `hasProperty`/`getPropertyValue` chains for cardinality, role and qualifier on both ends. It also declares `Link rwiLink = myElement as Link`, casts `(Link)myElement` for `addBinding` and `(Element)myElement` for `addTaggedValue`, and wraps `participant` in `((Element)participant)` each time it asks for `getUniqueName().getMetaclass()` or `getParent()`. The logic itself is fine. The casts are what make it tiring to follow.

The casts look redundant. `rwiLink.Destination` and `rwiLink.Source` are read off a `Link`-typed local that is initialised from `myElement`, so `myElement` is probably already declared as `Link`. If `Link` carries the property-map members and is an `Element`, every one of these conversions is an upcast or a no-op. Likewise, `participant` is an `Entity`, and `Entity` probably already exposes `getUniqueName()` and `getParent()`. The `as` form is also worse than a plain reference. If the types ever diverged, it would yield null and fail later with a null reference rather than at compile time. Calling the members directly lets the compiler check the types.

I'm keeping this a pure mechanical cleanup. I'm not restructuring anything, even though the code invites it. The qualifier lookup is duplicated between the tagged-value branch and the Rose-specific branch, and the supplier and client blocks mirror each other. Pulling those into helpers is tempting, but it would change control flow, and I want a change that is trivially behaviour-preserving. The `rwiLink` local also becomes just an alias for `myElement`. I'll leave it in place so that `Destination`/`Source` keep their current reading. The casts to `(Entity)` on those two properties stay as well, since I'm not sure of their declared types.

There are a few things to verify before relying on the compiler. First, `participant = participant.getParent()` needs `getParent()` to return something assignable to `Entity`. Before, the cast went through `Element`, so I have to confirm the return type still fits. Second, overload resolution matters. `XMI11Export.addTaggedValue` and `XMI11Export.addBinding` will now receive a `Link` instead of an explicitly cast `Element` or `Link`. If any of them has a more specific overload for `Link` or `PropertyMap`, a different method could be chosen silently. That still needs a look. Third, the `"Object"`/`"Node"` check feeding `getModelID`/`getElementID` keeps the same calls, with only the cast dropped.

Nothing outside this file should need to change, provided the member and type assumptions above hold. If `myElement`'s declared type turns out to be broader than `Link`, the build will say so, and then the right fix is to narrow that declaration rather than keep the casts.

A test should confirm that exported XMI is byte-for-byte unchanged. It should cover both ends of an association, including these cases:
- Navigability from DIRECTED on the supplier and from "@backDirected" on the client.
- Cardinality precedence: end-specific, then CARDINALITY, then MULTIPLICITY, with an empty first value still winning.
- Role precedence, with the name left untouched when neither role property exists.
- Aggregation and composition on the client end only, and "none" otherwise.
- Qualifiers in both the tagged-value and Rose-specific paths.
- An attribute endpoint being replaced by its parent.
- Object and Node participants being referenced by model ID.
- A template link that produces a binding.